When a Eurocup playoff game is recorded, the series winner check counts wins from every game in the current season that shares the same series number. That number is reused in each playoff round, so games from earlier rounds get counted too. As a result, a series can be declared over too early, or the wrong team can be credited with reaching the needed number of wins. Series wins should be counted only from the games of the round being played, so that each round's outcome depends only on its own games.

Right now, once the game number (`match_nb`) is 2 or more, the code opens a new connection. It selects home and away teams and scores for finished games by joining `DYN_eurocup_playoffs`, `DYN_resultat` and `DYN_calendrier`, filtered on `DYN_eurocup_playoffs.match` equal to `playoff` and `annee` equal to `Calculs.GetAnneeDebut()`. It then tallies `nbvictoire` and `nbdefaite` against the `victoire` threshold. The existing comment says plainly that the filter ignores the tour. Series number 1 in the second round collides with series number 1 in the first round, so the reader brings in earlier games and the counts are inflated.

The fix is to add the round to the filter. The playoff row already fetched through `Eurocup_Calendrier_DAO.RechercherMatchPlayoffsFromId(matchid)` carries `tour`, so I read it into a local next to `numman` and `playoff` and add `DYN_eurocup_playoffs.tour=` to the WHERE clause. I could instead filter on the two team ids taken from `cm`. That would mostly work, but the same pair of teams could meet in more than one round, and the tour is the real key of a series alongside the number and the season. The query is built by string concatenation. Keeping that style for an int value is consistent with the surrounding code.

One edge case is `tour` left at 0 when `derMatch` is null. That is harmless, because `numman` also stays 0 and the check is skipped. The cast `(int)derMatch.tour` assumes the column is non-null, just as the other two casts do. The column name `tour` should be confirmed against the table schema. A test should set up two rounds in one season that reuse the same series number, with finished games in the first round. It should then check that a second-round series is not closed until its own games reach `victoire` wins, and that the win goes to the correct team.